Several view models in the desktop app have no view registered. They cannot be opened as windows: the access code prompts for EMI files and for modifying users, and the connection channels screen. Users who try to open them get nothing or an error. Each of these screens should open with its proper view. The search dialog should also keep working now that it is handled as a dialog.

The desktop startup builds a dictionary from view model types to view types, and the navigation service uses it to open windows. It covers the progress, remove-items, waiting and search dialogs. AccessToEmiFileDialogViewModel, AccessToModifyUsersDialogViewModel and ConnectionChannelsBaseViewModel have no entry, so navigating to them probably fails to resolve a view. I am adding three pairs to the same dictionary rather than writing a separate resolver. Both access-code view models map to one shared AccessCodeDialogView because they present the same prompt. That view lives in the VALNOTEC.Config.Two.Views namespace, so this file needs that using. Mapping the base type ConnectionChannelsBaseViewModel only works if the lookup also tries the base type of the type navigated to. I still need to check whether derived channel view models get resolved by walking to the base type.

SearchViewModel now derives from BaseDialogViewModel and closes through CloseCommand. Its mapping stays as it is. A test should open each of the three new view models and assert that the expected view type is created, and check that search still opens and returns its selected element.